Resolving a merge conflict with "use mine" or "use theirs" breaks when the side I pick deleted one of the files in the selection. If I select a content conflict and a modify/delete conflict together, the batch does not resolve cleanly: the deleted file is not removed, or the other files are not resolved. The whole selection should resolve in one go, with deletions respected, so nothing is left unresolved.

When a merge leaves several files conflicted, ResolveUsingMine and ResolveUsingTheirs take the whole list of paths at once. For a modify/delete conflict the chosen side has no version of the file. The resolve step probably asks git to check out the "ours" or "theirs" stage for every path in one call. Git rejects a path that has no such stage, and that failure likely takes down the rest of the batch with it, including the ordinary content conflict. I need to confirm this in the handler. The fix is to split the batch: paths the chosen side deleted should be removed from the index and working tree, and the rest checked out from the chosen stage and added. Retrying file by file would hide the cause and still fail on the deleted path.

The test should cover both directions, so it loops over mine and theirs and swaps which branch deletes a.txt. Both branches also change b.txt, which gives a plain content conflict. It checks that merging "other" with MergeOptions.Commit reports a conflict. It then resolves b.txt and a.txt together and checks three things: a.txt is gone, b.txt holds the chosen side's text, and numFilesUnresolved is 0.